The room-create popup test replaces the app's fixed phrase data with a hand-built asset. It does this by reflecting into a private static field of FixedPhraseData, and it restores that field when the test class is disposed. This ties the test to an internal detail, and the test never checks the data the app actually ships with. The test should run against the real shipped preset data. That means the default preset it expects is the second entry of the shipped asset (id 2), and the default room name the popup shows is "My room".

Right now the test class holds a FieldInfo for the non-public static "instance" field on FixedPhraseData and reads the current value when it is constructed. In the room-create test it builds a FixedPhraseData with ScriptableObject.CreateInstance, fills in two phrases (id 1 and id 7), a label, a title and a profile, and writes that object into the field. Dispose then puts the kept value back. So the test asserts on invented data ("Live tonight", preset 7) instead of on what the app ships. If the field is ever renamed, the reflection breaks. The swap and restore also leak global state between tests if anything goes wrong partway through.

I want to drop the reflection completely: the static FieldInfo, the kept value, the restore in Dispose, and the fake asset. The test should rely on the shipped data asset loading normally. From that asset, the default preset is the second entry, with id 2. So WebApiServer.Presets should map 2 to "bin_world55" instead of 7, and 1 stays mapped to "bin_other". That way the popup's default still resolves to the "Hall" world with binaryId 55. The expected default room name becomes "My room". I still need to confirm that this is the title the shipped asset gives its second preset.

The rest of the test stays the same: it waits for the word checker, waits for the popup to reach the View phase with world 55, refuses an empty name, and creates the named room. What the test should pin down is that the default preset and its title come from the real data. If the shipped asset changes, the test fails, which is the point.